When another script calls SetTitleAndMsg on the confirmation dialog right after creating it, before the dialog's Start has run, it throws because the label references are not yet resolved. Even if that were avoided, Start would then wipe the text back to empty. Callers need to be able to set the title and message immediately after instantiation and have that text shown.

At the moment, Start resolves TitleLabel and MsgLabel through getGameObjForEvent on m_tranform and then calls SetTitleAndMsg("","") to clear them. SetTitleAndMsg dereferences both fields directly. So a caller that sets text before Start hits a null reference, which the existing comment openly admits. Even with the labels resolved, Start's unconditional clear would erase whatever the caller had set. I could ask callers to wait a frame, but that pushes timing concerns onto every user of the dialog. Fixing it in the dialog itself is simpler.

My plan is for SetTitleAndMsg to lazily look up any label that is still null, using transform because m_tranform is assigned in Start and may not be set yet. It will also record in a flag that text has been set, and Start will only clear the labels when that flag is still false. Start still reassigns the label fields, which is harmless. A test should create the dialog, call SetTitleAndMsg before Start, and check that both labels keep that text after Start runs. It should also check that a dialog nobody sets text on still starts out with empty labels.